The player attribute panel fills every attribute box through a helper with a cryptic two-letter name, `je`. Anyone reading or changing that code cannot tell from the call what happens to each raw byte before it reaches the screen. Give the helper a name that says what it does, and use that name at every call site. What users see must not change: each field still shows the same value, read from the same position in the attribute buffer. This follows the renaming of other opaque helpers in the views.

When the attribute buffer is present and at least 54 bytes long, the code fills roughly fifty text boxes in four groups: ball skills, mental, physical and goalkeeping. Each box gets `je(attrData[offset])`. The comments on the mental, physical and goalkeeping groups say "scaled", so the helper probably turns a raw stored byte into the value shown in the editor. Nothing in the name `je` says so. A reader has to jump to its definition before any of these lines make sense.

The fix is a rename to `FormatAbility`, with every call site updated to match. It is the same kind of cleanup that other views are getting, where `Validate` becomes a name that says it writes a 32-bit value parsed from text. I considered two other options. One was to inline the conversion at each call site, but that repeats the logic about fifty times and invites drift between groups. The other was to rework the block into a table that maps each text box to its offset. That would be tidier, but it is a bigger change and would mix a behaviour-neutral rename with restructuring. The best first step is a rename with the offsets left exactly as they are.

Because the intent is purely a rename, I will not touch any offset. The length guard stays at 54 bytes, which covers the highest index used, 0x34. While reading the block I notice that Anticipation reads 0x08, the same byte as Passing. Vision also reads 0x17, the same byte as Decisions. Those mappings need a separate look against the game's layout, and correcting them does not belong in a cosmetic change.

Other callers need checking. The helper is probably also used elsewhere in this file, and possibly in other views that show attributes. I need to find every reference to the old name, including its definition and any XAML or helper classes that might use it. If the old name is left anywhere, the build should fail, which is a useful guard. If the helper is defined once and shared, I rename it there. If it turns out to be defined more than once, I make sure the copies agree before giving them one name. Any comment or doc describing the old helper needs updating as well.

The edge cases are the same as before, since behaviour should not move. A null or short buffer still skips the whole block and leaves the boxes as they were. Byte values at the extremes, 0 and 255, must format exactly as they did. If the helper scales values, rounding at the boundaries of the displayed range must not change.

A test should pin down the formatting itself, not the UI wiring. For a handful of representative raw bytes, including 0, 255 and values at the scale boundaries, the helper should return the same strings the old helper returned. A second check would feed a buffer shorter than 54 bytes and confirm that the attribute fields are left alone. With those in place, the rename is verifiably behaviour-neutral.